Opening a folder of mails in the viewer makes them browsable but not searchable: nothing puts their text, dates or attachments into the search engine. Each opened folder's mails, attachments included, should be indexed in the background so that a search can cover the folders opened in that window.

Right now the constructor only runs InitializeComponent, and ReadMails just builds one ListViewItem per file. A file holding a mail gets the Mail as its Tag, and a file holding none keeps its path as the Tag. Nothing hands the parsed mails to the search engine. The natural hook is ReadMails: it already has the Folder and every row it built. So at its end I pass the Folder and the item list to IndexMails. That method picks out the Tags that are Mail, which skips the path-only rows, and queues an indexing job chained off the previous one. Doing it here, rather than re-reading the files later, reuses the parsing already done.

The engine object and its event handlers have to exist before any folder opens. So I call InitializeIndex from the constructor, right after InitializeComponent and inside the same try. There are some edge cases. A folder with no mails queues nothing. A folder read in several batches counts several jobs, and IsFolderIndexed reports true only once all of them are done. Because the engine's indexer clears an attachment's AsArray once it has read it, I probably need to index clones of the attachments so the preview keeps its content. A test should open two folders, one holding a copy of the other's mail, and wait for IsFolderIndexed on both. It should then search the mail text and the attachment text, including a .pdf, and check that each folder-ID filter returns only the hits from its own folder.